The serializer partial classes of SerializeInterface do not build against the protobuf library this project references. Every place that writes an int field header names the varint wire type with a spelling that the library's WireType enum probably does not have. The same holds for the packed "locks" list reader. Until this is fixed, none of the item, hero, gem or equipment messages can be serialized or deserialized. The wanted outcome is that these classes compile against the current library and produce exactly the same bytes on the wire as before.

Each write method in this file follows one pattern. It reads an int property, such as itemidx, heroidx, gemitemidx, templateidx or itemnum. If the value is non-zero, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. The locks list follows the same pattern inside its enumerator loop, writing one field 3 header per element. On the read side, the packed branch for locks loops on ProtoReader.HasSubValue(WireType.Varint, source) until the sub-item ends. The member name WireType.Varint appears at every one of these sites.

The problem is that name. The ProtoBuf assembly we compile against probably spells the wire-type-0 member as Variant and not Varint. That is the spelling older protobuf-net releases used. Because the enum is external, every reference fails to compile. The other SerializeInterface partial files have the same problem, whether they use the short WireType form or the fully qualified global::ProtoBuf.WireType form. The cause is purely the identifier. The encoding these methods intend (wire type 0, plain varint) is correct.

I considered upgrading the protobuf library to a version that spells it Varint. That would pull in other API differences across ProtoWriter, ProtoReader and TypeModel, and a naming mismatch does not justify that. I cannot add an alias member to an enum I do not own. A local constant used in place of the enum member would only hide the real name and make the code harder to follow. So I will use the library's own member name, WireType.Variant, at every site. The underlying value is the same, so the emitted bytes do not change.

The read path is easy to miss. The HasSubValue call in the packed locks branch needs the same rename as the write headers, or the file still will not compile. Prose comments that say "varint", such as the ones about sign extension, describe the encoding rather than the identifier, so they can stay. Beyond this file, I need to search the whole project for any remaining WireType.Varint, in both the short and the global::-qualified forms. Several other SerializeInterface partial files need the identical change, and there are probably more than the ones I have already checked. Any other WireType members in use, such as length-delimited or string fields, also need a check against the enum's actual names.

Behaviour must stay byte-for-byte the same. Zero-valued ints are still skipped, because the `!= 0` guards are untouched. Negative values still go through WriteInt32 and are sign-extended to 64 bits. AppendExtensionData still runs after the known fields. The locks list is still written unpacked, with one header per element.

A test should round-trip each message type and pin down exact bytes. Field 1 with value 150 should come out as 08 96 01. Field 6 should have header 0x30. A negative value should take ten bytes. An all-zero message should be empty apart from any extension data. For locks, writing a list should produce one 0x18-prefixed varint per element. Reading a packed block of varints under field 3 should also yield the same list, which exercises the renamed HasSubValue loop.